Category handling against the Outlook store runs LINQ queries straight over the store's live COM category collection: to look a category up by name or id, and to pick which ones to delete when syncing. That collection should be read with plain enumeration instead, with unchanged results. Events the class raises currently arrive with a null sender, so subscribers cannot tell which instance raised them. They should carry the raising instance. Candidate COM objects that the lookup rejects should be released completely rather than by one reference, so no stray store references linger.

Today the category code treats `store.Categories` as a LINQ source. Creating a category does `Cast<IRDOCategory>().FirstOrDefault(...)` by name and falls back to `categories.Add(...)` through `??`. The id lookup does the same kind of cast by `CategoryID`. The sync routine casts, filters out categories whose id is not among the wanted guids, materialises that with `ToList()` and removes each one by name. All of this hands a COM collection to LINQ iterators whose enumeration and disposal I don't control closely. It also passes the matched `IRDOCategory` objects around longer than needed.

I want one place that walks the collection with a plain `foreach` and a predicate, returning the first match or null. The id lookup then becomes a thin call into it, and the create path uses the same helper with a case-insensitive name match. For creation I only need the id, so I take `CategoryID` from either the found category or the freshly added one. I don't keep the freshly added category in a variable. I also write the collection type explicitly as `IRDOCategories` where it is fetched, so it is obvious these are COM collections and not generic sequences.

For the sync, removing while iterating the live collection is risky, because the enumerator may skip entries or fail once the underlying list changes. So I first gather the names to drop into a `List<string>` during the walk. Only after that loop finishes do I call `stored.Remove` for each. That matches the old `ToList()` behaviour without LINQ. Edge cases to keep: an empty or null `wanted` (still defaulted to an empty array), meaning every stored category is removed. Name matching stays ordinal-ignore-case and guid matching stays ordinal-ignore-case as before.

`Raise<T>` currently is static and calls `handler(null, args)`. Subscribers get no sender. Making it an instance method and passing `this` fixes that. Every caller of `Raise` must then be an instance member. I need to check that none are static, or the build breaks. Separately, where a candidate object is rejected, the code calls `COMHelper.ReleaseComObject(candidate)`. That only drops one reference count on the runtime callable wrapper. Since the candidate is not kept, `FinalReleaseComObject` is the right call. It drops the wrapper entirely so the underlying item is let go immediately. I should confirm that `COMHelper` exposes that method and that the same wrapper isn't shared with anything still in use.

Tests should pin down several behaviours. Creating a category whose name already exists in a different case returns the existing id and adds nothing. Creating a new one returns the id of the added category. The sync removes exactly the stored categories whose id is absent from the wanted set, and keeps matches irrespective of guid case. An empty wanted list removes everything without enumeration errors. A raised event's sender is the instance itself. A fake category collection that records Add/Remove calls is probably the simplest way to check the first four without a real store.